The character code no longer builds. Facing-direction checks in the item-throwing logic still use the old enum name `FacingDirection`. Dropping the second-hand item also calls `GetBackArmHand` without the argument it now requires. I want this file to compile again without changing how thrown items spin or how back items drop.

Right now the throw code sets an item's spin direction from the sign of the character's `localScale.x`, multiplied by +1 or -1 depending on whether `Stats.FacingDirection` equals `FacingDirection.Right`. The direction enum is now `FacingDirections`, and other character files already compare against `FacingDirections.Right` and `FacingDirections.Left` without qualifying it. So the leftover `FacingDirection.Right` most likely fails to resolve, or at least reads confusingly next to the property of almost the same name. Switching to the new enum name keeps the same sign logic and the same ternary. Only the type reference changes.

In the back-item drop path, `Components.GetBackArmHand()` is called with no arguments, which suggests its signature now takes a parameter. Passing `null` should match the earlier no-argument behaviour, but I still need to confirm in `GetBackArmHand` that null means "no specific item" and causes no dereference. The best test is a round trip: throwing an item while facing right and then left should still flip the rotation sign, and dropping a second-hand item should still reset the back arm pose.